Saving a template again after it has been read back from the database loses its property rows: only rows that are new get written. Under a culture such as German, where a comma separates decimals, decimal limits also fail to store correctly. Re-saving a loaded template should keep every row and its exact values, whatever the current culture.

The template save deletes the old requested-property rows and then writes only the entries whose RequestedPropertyID is negative. Rows loaded through GetTemplateOnTemplateID carry their real IDs, so saving them again writes nothing, and the delete has already removed them. The fix is to write every entry passed in, since the list is the complete new state. I could try to keep existing rows and skip the delete instead, but that goes against the delete-then-insert pattern the rest of the class uses. Separately, TargetValue, AllDev, LoVal and HiVal go into the SQL text through culture-sensitive ToString. Under de-DE, 5.1 becomes "5,1", which adds a value to the VALUES list and breaks the insert. They need to be formatted with the invariant culture.

The existing template test should read back the stored rows and re-save them under de-DE, restoring the culture in a finally block. It then reloads and checks that names and values come back as "AC-m,5.1|VOIDS,1.5" in display order. Other numeric writers in this class probably have the same culture issue and still need a look.